This file's spark code carries naming noise that makes it harder to read. UpdateSparks computes an elapsed-time value it never uses. The spark emission loop calls its Random instance `Random`, the same name as the type, and calls its per-step offset `_x`. The code should read cleanly with no change in behaviour.

UpdateSparks reads gameTime.ElapsedGameTime.TotalSeconds into a local `dt`, but the loop over m_Sparks never uses it. It is dead code and probably draws an unused-variable warning, so I'll delete it and leave the gameTime parameter alone. In the emission routine, a local named `Random` shadows the type name, which is confusing to read. The value `_x` is a number in [-1, 1) made from NextDouble() * 2 - 1. It nudges px and py along the cosine/sine of sparksEmissionAngle, scaled by 2.25f, before each of the 20 EmitSparksAt calls.

I'll rename these to `random` and `jitter`, which say what they are. I am not changing how the Random instance is created or seeded, so the output stays as it is. Other files in the project are getting similar naming cleanups. Nothing needs a new test. I only need to confirm that the code still compiles and that sparks still emit and update as before.